In the Publish view model, when the asynchronous step behind moving to the next page fails, the failure disappears silently. The user is simply not navigated, and nothing gets recorded. Faulted tasks should be logged so that these failures can be diagnosed instead of being lost.

The continuation in the Publish view model runs on the current synchronization context. It only checks task.HasCompletedSuccessfully() and, when that is true, navigates to SelectedItem.NextPageIdentifier. Otherwise it does nothing, so a faulted task's exception is never observed or reported. I add an else-if branch on task.IsFaulted that passes task.Exception to this.Logger.LogException, and I import the Logging namespace. I check IsFaulted explicitly rather than using a bare else, because a canceled task is also not successful, has no exception, and should not be logged. The LivePatch view model gets the same logging, but it also calls ClearBusyIndication on any non-successful outcome. I should check whether this Publish flow sets a busy state that needs clearing in the same way.

A test should fault the underlying task and assert two things: the exception reaches the logger, and no navigation happens. A successful task should still navigate. A canceled task should neither navigate nor log.